When a use item such as a potion is sold from the item inventory, the coin count on screen goes up by the wrong amount. The sell popup shows one price, the item's table sell price times the number held, but the client then adds a different figure. Gear sells correctly. I want the coin counter after a sale to match what the popup promised and what the account ends up with, for use items as well as gear. I also want tests that cover selling, locking and breaking down an item and selling its materials, so this flow stays correct.

In PopupOK, the confirm branch for an item sale loops over ItemManager's m_AllItemInfoList. It finds the entry whose iItemId matches the popup's long number and sends the SELL packet. It then credits coins locally through Game_Ui_Controller.SetPlusCoin. The amount always comes from ItemManager.FindDropItemCacheInfo(iStaticItemId).iSellCoin. That cache is the right source for gear. For a use item it probably has no matching entry, or at least not the table price. It also ignores how many of the item are held. So the number the player sees moves by something other than the price the sell popup showed.

The popup already separates the two kinds by static id. Ids above SettingManager.m_ItemCutNumber are gear and take the drop-cache price. Ids at or below it are use items, whose price is TableManager.GetUseItemTableOnStaticId(id).iSellCoin multiplied by iItemNumber. The simplest fix is to make the confirm step use the same split, so the credited figure and the displayed figure come from one rule. I could compute the price once and have the popup hand it to the confirm step. But the confirm code only has the long number from Popup_UI_Controller, and repeating the existing branch keeps the change local. I'll also update the comment above the loop so it describes both sources.

Edge cases: a stack of use items must be credited for every unit held, not just one. Gear keeps the drop-cache path unchanged. The comparison is strictly greater-than, so an id equal to m_ItemCutNumber counts as a use item, the same as in the popup. The loop still credits every matching entry, as it did before. The server-side credit is separate, and I only need the client figure to agree with it.

The tests run through GameHost. The first covers the gear path and the lock and disassemble paths. It clicks the third sell button for Plain Mail, confirms, and checks that both the coin text and the account's iUserCoin rise by 100. It locks the third card and checks that it shows Locked and no Sell option. It disassembles Rare Sword, sells the Iron Ore it yields for 5, and checks that the coin text reaches the starting value plus 115 and that the ore stack with static id 3000401 is 10. After the player backs out of the menu, item 3 is locked on the account.

The second test covers the use-item path. It reads item 6's table price times its count. It checks that the sell popup's "_use_coin" text shows exactly that price. After confirming, it checks that the on-screen coin text and the account's coins both rise by that amount. Both tests also require Engine.Exceptions to be empty.